The gameplay mode where the player walks the house and answers quizzes about the objects is being renamed so that its name describes exploring, not questions. The detector still uses the old name. It must keep opening the quiz panel on interactable objects in that mode.

Today, when the raycast hits an object tagged "Interactable", the detector gets its InteractableObject. If GameManager.Instance.gameplay is GameplayType.Question and ChallengeManager.interactionObjects is set, it calls DetectionUI.Instance.set(interactable). The comment says Tri mode instead passes the object to the current game. The GameplayType value is being renamed to Exploration. Once the enum changes, this check stops compiling, and the comment names a mode that no longer exists.

I'm renaming the reference and the comment rather than keeping Question as an alias. Two names for one mode would confuse the later mode checks. The interactionObjects guard and the Tri branch stay as they are. Every other use of GameplayType.Question, including wherever GameManager sets its starting mode, probably needs the same rename, so I need to search for them. The test that matters clicks the Télévision in the opening game and checks that the quiz panel opens and shows the object's name. That pins down that exploration still routes hits to DetectionUI.